The watchdog service's data receiver can stop taking connections for good. If accepting one incoming connection fails, or setting up the receive on it throws, the listener is never re-armed and later peers are refused. Finished, dropped and failed connections are also never closed on the receiving side, so sockets pile up and a peer that reads until end-of-stream waits forever. The receiver should keep listening on both IPv4 and IPv6 whatever happens with a single connection. It should close every connection it stops reading from: after a complete message, on disconnect and on error.

Today AcceptCallbackV4 and AcceptCallbackV6 call EndAccept, build a SocketState, start BeginReceive with ReadCallback, and only then call BeginAccept again on m_socketV4 or m_socketV6. Any throw on that path drops into the catch blocks, and the next BeginAccept never runs. That includes EndAccept failing because a client reset the connection, and BeginReceive failing. From then on the listener sits idle. ReadCallback either answers and resets state.Contents or issues another BeginReceive. Nothing in the paths it ends through closes state.WorkSocket: completion, zero bytes, ObjectDisposedException or a general exception.

For the accept side, I re-arm inside a finally that wraps only EndAccept. That way the next accept is posted whether or not this one succeeded, and it is posted before any work on the new socket can fail. I could put BeginAccept in an outer finally instead. But then an ObjectDisposedException raised by shutdown would try to re-arm a disposed listener and throw again from the finally. With the narrow try, shutdown still throws from BeginAccept. It escapes that finally into the existing ObjectDisposedException handler, which is what happens now. I probably need to confirm that this handler only logs and doesn't rethrow.

For the read side, I keep a local receiving flag. It is set only right after BeginReceive is successfully posted to continue the read. A finally closes ((SocketState)ar.AsyncState).WorkSocket whenever the flag is false. That covers full-message completion, disconnect and every caught exception in one place. Closing in each branch would be easy to miss as branches change. One edge case: if BeginReceive itself throws, the flag stays false and the socket is closed, which is correct. The other receiver class has the same accept and read pattern and needs the same treatment. It also has to release its config-file mutex when the StreamWriter cannot be created.

A test should act as a peer: connect over loopback, send an encrypted ProtocolData followed by g_bytesEOFSHA, and read until the receiver closes. A receive timeout should fail the test. For the watchdog receiver, the bytes read before close should equal the length of g_bytesEOFSHA. A second test should drive the target receiver into a failed write and check that it still closes the connection and frees the mutex.